Many end-to-end tests open by typing out the same long string of menu clicks and waits to get from the title screen into a fresh Geoscape campaign. Some also add setup options such as a difficulty pick or the game-option toggle. Any change to the new-game flow or its timings now means editing every test. I want one shared way to start a new game that still accepts those extra setup clicks.

Right now each test calls session.Run or session.RunUntil with "click AcceptButton", "wait 10", "click OKButton", "wait 10", "click GameModeButton(Clone)", "wait 5", then any options, then "click StartButton", "wait 90", and its own steps, if any, follow in the same call. The only real variation is what goes between choosing the game mode and pressing Start: "click GameOptionToggle", "click Difficulty4", sometimes a "wait 2". I'll add NewGame on PlayerSession that takes those option commands as params and puts them in that slot. Plain constants or a static array would fail there, because the options have to sit in the middle of the sequence.

Callers that used RunUntil on "Entering UI state UIStateCharacterSelected" keep that call, minus the prefix, so they still wait for the selected-character state before clicking Site_Exploration. Tests that captured output from the combined call, like the layout screen or equip screen, now take it only from the follow-up Run. That's fine, since they assert on the later screens. NewGame must keep the option order exactly, for example Difficulty4 before GameOptionToggle. I also need to check every other test file for this sequence, and the tests themselves serve as the check.